On some platforms the log file picker shows every saved log as 1970-01-01 00:00:00 instead of when it was recorded. The timestamp should come from each log file's name, so players and testers can tell the files apart and pick the one they want.

The loop in LogFileSelector already normalises each file path into fixedFile. It then strips logDir and ".log" from it and parses what is left with long.TryParse as milliseconds since 1970. logDir itself is never normalised. When its slashes differ from the fixed file path, the Replace finds nothing, so the whole path goes to TryParse. That fails, ticks stays 0, and the button shows the epoch. The fix is to pass logDir through Utils.FixPathSlashes before the Replace, so both strings use the same separators. I could instead take the file name without its extension from the path. But keeping the Replace and matching the normalisation is the smallest change that stays consistent with how fixedFile is built.

Edge cases: a trailing separator on logDir could still leave one in front of the number. I should check how FixPathSlashes treats that, and also whether GetFiles hands back paths with mixed separators. A test should use a log directory with backslashes and check that the button label matches the encoded time rather than 1970.